The Android app project carries stale using directives for namespaces that are no longer used or no longer exist, plus an unused delegate. These clutter the files, cause warnings or build errors, and block folding the business-layer code under one namespace. The cleanup should leave behaviour unchanged.

This file imports SELVADEX.BL.Helps and SELVADEX.BL.Resources, and it declares a ContactSubLevelSelectEvent delegate taking a Company, an IContact, a ContactSourceTypeDroid and a clicked View. The same sub-namespace imports (Helps, Resources, Providers, Model, Droid and others) run through many files in SELVADEX.APP. One file even swaps Helps for plain SELVADEX.BL, and a PMEntryType alias now points at SELVADEX.APP. So these namespaces are probably being folded away or removed, and their usings would stop compiling or simply sit unused.

I drop the two usings and the unused delegate here and leave CompanySelectEvent, UnionCompanySelectEvent and SelectedCountChangeHandler as they are. Before deleting the delegate I should search for any remaining subscriber or invocation. If anything still references it, it stays. Company also has to resolve without these imports. The test is a clean build of the project with no new unresolved-type errors.